The opening-construction controls still live under the old Brivelin.CaltaRa namespace, while the AEC element library they work on is meant to be known as Brivelin.CyAEC. Because of this mismatch, the casement filling page, the bar property classes and their helpers use references that no longer match the rest of the product. These controls should be moved into Brivelin.CyAEC.Controls.OpeningConstruction. Every reference to elements, materials and collections should then resolve against Brivelin.CyAEC, so the controls build and behave as before under the new name.

Right now this casement filling editor sits in Brivelin.CaltaRa.Controls.OpeningConstruction. It imports the CaltaRa root, Collections, Materials, Elements and Elements.OpeningConstruction namespaces. In a few places it spells out the full CaltaRa path: the FillingSolid type test that chooses the filling label text, and the declarations of the constructionProperties and casement fields. After the library is renamed to CyAEC, none of those names resolve. Nothing about the behaviour is wrong; the code just points at a namespace that is going away.

The fix is a plain rename, done the same way everywhere. I switch the using directives and the namespace declaration to Brivelin.CyAEC, and change the fully qualified type names to match. I keep the fully qualified names instead of dropping them in favour of the using directives. They are probably there to avoid ambiguity with similarly named types in other imported namespaces, and simplifying them would mean checking every case for a conflict. Changing only the prefix keeps the risk low.

The rename has to be made in the sibling files at the same time. CasementFillingControl, BaseBarProperties and BarObject all refer to the CaltaRa names, and so does anything that reaches ResourceHelper through the full path. The FillingOptionButtons data values set in the designer code move as well. Anything stored through serialization, such as BaseBarProperties, which reads and writes the bar by type, probably needs a look in case it was saved under the old type names. Resource lookups tied to the namespace need the same check. A test should confirm that the filling label and the filling option still resolve correctly for a blank casement and for one with a solid filling.